The battle "hurry up" notificator keeps its running countdown coroutine in a field with a cryptic abbreviated name, `crt`. Anyone reading the show, hide and countdown paths has to work out what it holds. This fits a wider cleanup of vague local names in the battle scene code. Give it a descriptive name. Nothing about how the notification shows, counts down or hides should change.

The notificator holds a private Coroutine field, `crt`, used in three places. When the notification is shown, any existing routine is stopped and a new `SlowUpdate(e)` is started and stored there. The hide path resets the pending "Show" trigger, sets "Hide", and stops and clears the routine if one is running. At the end of `SlowUpdate`, after the per-second `WaitForSeconds(1)` loop, the field is set back to null. The logic is correct. The only problem is the name: `crt` says nothing about the countdown it drives. I'm renaming it to `countdownRoutine`. That matches what `SlowUpdate` does and reads naturally beside `secondsLeft`.

The field is private, so nothing outside this class can reference it, and the rename stays inside the file. The inspector-serialized public fields `HurryUpAnimator` and `TimeLeft` keep their names, so scene references are unaffected. Every read, null check, `StopCoroutine` call and assignment has to move together, or the class would not compile. No new test is needed. Behaviour is unchanged, and a compile plus a quick check that show-then-hide still stops the countdown is enough. The same pass renames `vos`, `mplayer` and `oplayer` in the skills code.